Renaming an exam indication only catches a duplicate when the new text is typed in upper case. Sending "orina" when "ORINA" already exists under another id goes through, so the same indication can exist twice. The rename duplicate check should ignore case, just as it already treats the stored text. The test should cover the lower-case case.

Today `Update` on the exam indication service runs a duplicate check. It upper-cases the stored `indication` and compares it with `model.indication` exactly as sent. Stored indications are kept in upper case; the test expects "Sin crema" to be listed as "SIN CREMA". So a lower-case rename never matches and slips past the conflict check. The existing test confirms this: it only expects a conflict when the request already sends "ORINA". I'll upper-case the incoming text once into a local string before the query and compare against that, rather than calling `ToUpper` on the model inside the expression. The rule that a match on the same id is allowed stays as it is, so saving an indication under its own name still does not conflict.

The comment above the check needs updating, and so does the test. The test should send lower-case "orina" and still expect Conflict, with the NotFound and successful-rename checks unchanged. One more fix belongs here: in the same service, a catch block rolls back the transaction and then swallows the exception. I'll rethrow after `transaction.Rollback()` so callers see the failure.